When these recompiled functions return by popping the saved return address from the stack, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address that was actually popped. The pop never restores R14, so R14 still holds whatever the last call left there. After a return, the CPU can therefore end up in the wrong ARM/Thumb state, and later code may be interpreted in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address on every exit path, in this file and in the other functions that share the same epilogue.

Each exit path in these functions works the same way. An inner block pops r3–r7 and a sixth word from the stack into a local `_jp`, subtracts the sequential-access saving, moves R13 past the frame, and charges jump cycles based on `_jp` and its low bit. After that block closes, `ctx.WriteCPSR` sets bit 5 (0x20) from `ctx.R14 & 1`. The comment in the pop block itself says the saved LR becomes the jump target and R14 is not restored. So by the time the CPSR write runs, R14 holds the return address planted by the most recent call made inside the function, not the caller's. That value has no reason to carry the right Thumb bit.

The cause is scoping. `_jp` is declared with `uint _jp = ...` inside the inner braces, so the CPSR write after the block cannot see it and falls back on R14. The value that should decide the Thumb state is the popped word. The cycle accounting just above already treats its low bit as the Thumb indicator when it passes `(_jp & 1) != 0` to `JumpCycles`.

I'll declare `_jp` before the block at the first exit label (`recomp_0x020309D2`, and `recomp_0x02030A32` in the second function), change the pop to a plain assignment, and read `_jp & 1u` in the CPSR write. I also want to keep the code's structure and only change the Thumb-bit source in the write.

I'm rejecting two other options. The first is to reload R14 from the stack. That would change register semantics, because a real pop into pc leaves LR alone, and the existing comment reflects that. The second is to move the CPSR write into the inner block. That would reorder it relative to whatever branching happens inside the block, and I'd rather not disturb that.

Each function has a second exit, at `recomp_0x020309D4` and `recomp_0x02030A34`, that repeats the same pop. Those exits sit in the same enclosing scope as the first, so a second `uint _jp` declaration would probably clash. I'll make them assign to the single hoisted variable instead. Entering through the later label skips the declaration, but the assignment inside the pop block still comes before the CPSR write, so definite assignment should still hold. I should confirm that this compiles.

The same epilogue pattern appears in many other functions under different local names: `__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret`, `tmp20`. Each needs the same treatment: hoist the popped-target local above its block or loop, turn the declaration into an assignment, and use it in the CPSR write. I'll also update the comments so they say "return address" instead of R14. Some of these locals are assigned inside a `while (true)` loop that breaks out. The hoisted declaration has to sit outside the loop so it is visible at the write after the loop.

A test should call one of these functions with a return address whose low bit differs from the low bit R14 holds after the function's inner call. It should then check that CPSR bit 5 after return matches the popped address. I'd cover both exit paths of each function and at least one loop-shaped variant. I'd also assert that R14 is still not overwritten by the pop and that R13 ends where it started.